In the replay battle save path, the Base64 payload sent to the hole play record API sits in a variable whose name says it is compressed, though it is plain Base64 of UTF-8 text. A comment has to warn readers about this. The retry callback is also wrapped in a needless explicit delegate. The wanted outcome is tidier, self-describing code with no change in behaviour.

SaveReplayData builds the hole info from the record, blanks CharacterName, encodes info.ToString() as UTF-8, Base64-encodes the bytes into compressedData and passes that to SaveHolePlayRecordAsync. No compression happens anywhere, which is why the comment has to spell it out. I'll rename the variable to playRecord, which matches what the API method saves. I'll keep the first half of the comment, the point that the payload is not compressed, and drop the half that apologises for the name. I prefer this to adding real compression, since that would change the wire format the server expects.

The other tidy-up is the StartTask call, which wraps SaveReplayData in new Action(...). Passing the method group gets the same delegate through implicit conversion. That holds as long as StartTask's parameter type is Action or another single delegate type with no ambiguous overload, and I should check the overloads before relying on it. Retry behaviour is unchanged, because StartTask still reruns SaveReplayData, which re-reads the hole record. Nothing else has to change. A test only needs to confirm that the payload is still the Base64 of the UTF-8 info string and that the retry still calls SaveReplayData.